Several closure classes in the runtime that subclass FSharpFunc have no Invoke body. As a result, comparing two scans by their consumed-edge records, comparing two call ledgers entry by entry, and filtering edge sources down to known works all do nothing useful. These checks should give real answers so that scan and ledger comparisons and source filtering behave correctly.

Three nested classes derive from FSharpFunc but never override Invoke. The first compares two scan states and keeps both as FirstState and SecondState. LedgerPairCheck keeps LeftLedger and RightLedger. SourceKnownPredicate holds an FSharpRef<ScanState>. Each one stores its captured values in its constructor and stops there. Whoever calls them passes them as predicates, probably to something like a for-all over keys or a filter, so each needs a bool-returning Invoke.

For both pair checks I look the key up in each map with MapModule.TryFind and compare the two options with GenericEqualityIntrinsic. Going through options means that a key absent from both sides counts as equal, while a key present on only one side counts as different. That is the behaviour I want, and it is better than indexing the maps directly, which would throw on a missing key. The scan check reads edgeConsumed on each state. SourceKnownPredicate reads state.contents so it always sees the current value behind the ref, then checks works.ContainsKey(source.Ref). Other closures are getting bodies at the same time, and those still need a look. Tests should cover a key missing from one side, a key missing from both sides, and a source whose ref is no longer in works after the state changes.